When a user adds a new sub-login name in the login form's list and then logs in to it straight away, the main form does not know that name. Mail addressed to that sub-login is then not received in the same session. The new name should be picked up at once, so delivery to it works without restarting.

At present the main form calls getUsersList() once, before OpenLoginForm(true). Inside OpenLoginForm it builds a UserGo, shows it as a modal dialog, and then takes the connection from it. So the list of sub-logins the main form works with is read before the user gets a chance to add a row in the login form's grid. A name typed there and logged into at once probably is not in that list. The exchange code then has no entry for it, and a message sent to it in the same session is not marked received. I'll drop the early call and run getUsersList() right after userGo.ShowDialog() returns, before the early return when userGo.connection is null. That way the list is fresh even if the user only edits names and then cancels. Reloading in the dialog itself would tie UserGo to the main form's state, so refreshing on return is simpler. Whatever reads the list in between still needs a look.

The test should start the program with a Carol name that exists only because it was typed into the last row of the grid in UserGo. It then sends B→Carol and syncs A and the main form. It should check main.userName, and that exactly one GetWWW row from A to that sub-login has Status −1.